In the agit building info UI, the workshop's work types still use names such as stamina, power, crit or avoid "upgrades". Those names describe stat upgrades. The work they stand for is crafting skills for each equipment category (helmet, armor, gloves, boots, accessory and the weapon kinds) and a set of item-making slots. The shared work-type enum is getting names that match this, so the UI has to use them. Its behaviour must not change: the same work list, the same make-skill lookups, the same action label and the same making and complete counts.

For the building whose work list starts with UPGRADE_WORKSHOP, the code adds fifteen work types after MAKING_1_TYPE and MAKING_2_TYPE. Ten of them, STANMINA_UPGRADE through CRIT_MARGIN_UPGRADE, are handled as one group in the work-data switch. There the code works out a make-skill index as work_Data - STANMINA_UPGRADE + 1 and passes it to User.Instance.GetAgitMakeSkill. The other five, REINFORCE_UPGRADE through COUNTER_DEF_UPGRADE, fall through to an empty break. Those five are also the range that GetMakingItemCount and GetCompleteItemCount walk over. The action label shows interface text "615" when the current work data lies between STANMINA_UPGRADE and CRIT_MARGIN_UPGRADE.

The problem is only the names. The code itself shows what these values mean. The first group maps one to one onto make-skill slots, and the second group is counted as items in progress or finished. So they are the equipment-category crafting skills and the item-making slots, not stat upgrades. The enum is being renamed to say that, and this class has to follow or it will not compile.

I could keep the old members as aliases in the enum and leave this file alone. That would keep the misleading names in use here, which is the exact spot where readers try to work out what the workshop does. So I will change every reference to the new names: in the list setup, in both switch groups, in the offset base for b3, in the "615" range check, and in the bounds of both counting loops.

Several things here depend on enum order, not only on names. The b3 offset assumes the ten crafting-skill members are contiguous. It also assumes the helmet member is first, so it still maps to make-skill index 1, and that the order through the staff member matches the order the server uses for make-skill types. The label check and the two loops use >= and <= ranges, so the staff member has to be the last of the ten and ITEM_MAKE_1 to ITEM_MAKE_5 have to be contiguous and in order. I need to confirm in the enum definition that the numeric values stay the same. If the renamed members were reordered or moved, the index sent to GetAgitMakeSkill would silently point at a different skill.

Any other code that uses the old member names also needs updating. That probably includes other agit dialogs, the network handlers and any tables keyed by these values, and the compiler will list them once the enum changes. I also need to check that no text or data lookup builds keys from the enum's string names, because a rename would break that quietly.

A test should fix the behaviour in place. Each of the ten crafting-skill types should give the same b3 value as its old counterpart, from 1 for the helmet up to 10 for the staff. The action label should show text "615" exactly for that range and not for MAKING_2_TYPE or ITEM_MAKE_1. GetMakingItemCount and GetCompleteItemCount should return the same counts as before for a workshop with some item slots busy and some finished.